The soldier upgrade item script is hard to read because of its local variable names. A label variable called `name` hides the component's own inherited `name`. That same variable is reused for the level and gold labels as well. Elsewhere, strings are held in variables called `key1` and `tempStr`, which say nothing about what they contain. I want these locals renamed to say what they hold, so the populate and click code reads clearly and nobody confuses the label with the object's name. Behaviour, including every text, colour and asset key, must stay exactly the same.

Right now the unlocked branch of the populate code declares `UILabel name` and fills it from `nameLabel`, setting its text, colour, effect colour and both gradients. It then reassigns the same variable to the `LevelLabel` component, where it writes "Lv " plus the level plus one. It reassigns it once more to the `GoldLabel` component, writes the cost there, and colours it orange-red when `userData.ViewUser.gold < Info.CostGold` and white otherwise. The locked branch declares its own `UILabel name` again. It builds the "text_187" message in `key1`, replacing "{0}" with `Info.NeedBuildingLevel+1`. The click handler builds the same message in another `key1` and shows it as a toast. The loading code keeps the first 13 characters of the texture name in `tempStr` and uses it plus "_tex" as the cache key.

The problem is naming, not logic. This class is a MonoBehaviour, so `name` is already a member it inherits. A local with that name hides it, and a reader has to stop and work out which one is meant. Reusing `name` for the level and gold labels makes it worse: halfway down the block, "name" points at a label that has nothing to do with the soldier's name. `key1` reads like a lookup key, but it holds the finished, localized locked message. `tempStr` hides the fact that it is the texture cache key.

I'll rename the label local to `label` in both branches, `key1` to `lockedText` in both places it appears, and `tempStr` to `textureKey`. I considered giving each label its own variable, such as one for name, one for level and one for gold. That is arguably clearer still, but it reshapes the block more than a rename needs to. A single neutral `label` already removes the clash with the inherited member and the misleading meaning. I also considered swapping the repeated `nameLabel.GetComponent<UILabel>()` calls in the locked branch for the local. That is a separate cleanup, so I'm keeping this to renames only.

The edge cases are about keeping behaviour exactly the same. Every reassignment has to move to the new name, or the level or gold text would land on the wrong component, or the code would not compile. The gold colour branch has to keep its strict less-than comparison and both colours, including the reset to white for reused items. The one-based display for the level and the required building level must keep their `+ 1`. The existing comments stay where they are, since they still describe the code. The cache key has to stay the same 13-character prefix plus "_tex", so already-cached textures still resolve.

Nothing outside this file should need to change. All of the renamed identifiers are locals scoped to their methods. The serialized fields such as `nameLabel`, `LevelLabel` and `GoldLabel` keep their names, so prefab references are unaffected. In the locked branch, the new `label` local is declared and given its text, while the later colour settings keep going through `nameLabel` directly, just as before.

A test should check that rendering is unchanged. For an unlocked item, it should check the name text and colours, the level label reading "Lv " followed by the stored level plus one, and the gold label showing the cost. The gold label should be orange-red when gold is below the cost and white when gold equals or exceeds it. For a locked item, the locked label and the click toast should both show the "text_187" text with the building level plus one. The texture request should use the same first-13-characters key as before.